When a postpone operation is queued and another trigger, such as a chat message, arrives right behind it, the second one can run before the pause has finished being applied. The next trigger should wait for the queued operation to complete, just as it does once the postpone is fully in place, so pauses are honoured without racing.

When the dequeue loop pulls an item that is a waiter, it awaits that task and then delays 150 ms before continuing. During that await, InternalTimer is probably not enabled, because the postpone is still being set up. CheckTimer only tests !InternalTimer.Enabled and TriggerQueue.Count > 0, so a newly queued trigger calls DoDeQueue and runs alongside the waiter. That is how the chat slips past the pause. I want a flag recording that the dequeuer is parked on a queued operation, and I want CheckTimer to refuse to start while it is set. It should be volatile because the continuation runs with ConfigureAwait(false) on another thread.

I set the flag around the await and clear it in a finally block, so a faulted task still releases the queue. I prefer this to reusing InternalTimer, because the timer means something else. The recursion keeps going after the waiter completes, so queued items still drain. A test should queue a PostPone, then a chat right behind it. It should assert the chat is not said within 1000 ms but is said within 4000 ms.